The scalar functions FN_LAT and FN_LNG return "0" for a driver's phone number instead of that driver's last reported position. Drivers therefore cannot be placed on the map. They should return the real latitude and longitude, for example 37.5010 and 127.0375 for 01012345678.

Right now the test that runs a batch of the dbo scalar functions in one select expects [dbo].[FN_LAT]('01012345678') and [dbo].[FN_LNG]('01012345678') to come back as "0" and "0". That expectation locks in the placeholder behaviour. The map screen depends on these values, and every driver ends up at 0/0. The functions need to look up the last reported position for the phone number. I'll update the expectations to the coordinates the fixture data should hold, "37.5010" and "127.0375", and keep them as strings because the functions return strings. The function bodies and seed data probably need a look to confirm they produce exactly that formatting.

A name-only check does not prove placement, so the map test should also change. It should assert each driver row's f_lat/f_lng: 김기사-101 at 37.5010/127.0375 and 이기사-102 at 37.5105/127.0278. That pins down per-driver lookup, not one shared value.